Clearing the craft-amount field in the craft book, or typing something that is not a number, currently throws a FormatException that shows up as an error. Empty or invalid input should quietly count as zero, and negatives should not go below zero, so the UI raises no errors.

Right now CraftBook.SetHowMuch calls int.Parse on whatever text the HowMuch field gives it. That throws on an empty string, and the item job tests accept this: after EndEdit with "" they expect a single error starting with "System.FormatException". In the spear crafting test they also expect exactly one error. The root problem is that empty input and a lone minus sign are normal states while someone is editing, not exceptional ones. So I'm switching to int.TryParse, which leaves 0 on failure, and then clamping with Mathf.Max to 0 so a negative count can't get into howMuchCraft.

I prefer this over catching the exception because no error gets logged at all. The tests should then assert Errors() is empty in both places. They should keep checking that after a Step the field shows "0" and howMuchCraft is 0, and that the craft button goes back to white with no Spear crafted.